Photo GPS positions are placed at the wrong coordinates. Latitude and longitude are built by gluing digit strings together, so minutes are read as decimal degrees. The southern and western hemisphere corrections are also applied to the wrong axis with the wrong formula. Photos need to land on the true spot in the drawing, with south and west positions negative.

Today, for both latitude (tag id 2) and longitude (tag id 4), the code divides the minutes numerator by 100 to get `mind`. It then builds a string from the degrees, a dot, the zero-padded whole minutes `minx`, and `minz`, which is the fractional minutes scaled by 600, and parses that with `CDbl`. The old comment's own example shows the problem: degrees 45 and minutes 30.75 become 45.30450, where 45 + 30.75 / 60 = 45.5125 is correct. Parsing through `CDbl` also depends on the culture's decimal separator. The fix is to compute `deg + mind / 60.0` in double arithmetic.

The seconds value `secc` is still not folded in. I'll leave that out of this fix, but it probably deserves its own look. The `minl`, `minx` and `minz` locals become dead, and I can tidy them up later. The hemisphere block is also wrong. "S" currently changes `lon` to `1 - lon`, and "W" changes `lat`. The axes are swapped, and `1 - x` is not a negation. South should negate `lat` and west should negate `lon` before the `Point3d(lon, lat, 0)` is built. A test should pin down that 45/3075 with N/E gives 45.5125, and that S/W refs give negative lat and lon on the right axes.